The cost analysis listing does nothing when Mostrar is pressed: the grid stays empty and Excel export and printing stay unusable. Mostrar should list the inventory products that match the form's filters (supplier, brand, selected lines, only-in-stock), sorted as chosen. Each row shows the cost the user picked (average, last or pivot) against the price picked, defaulting to price 1, plus the margin over cost computed the same way as the profits report. Without this, users cannot compare costs with selling prices from this screen.

The click handler for btnRefresh is empty, so the form's controls (radUltimo, radPivote, ComboBox1, txtProveedor, cboMarca, lstLineas, chkExistencias, cboOrdenado) feed nothing. I need to build one query over INVENTARIO, fill a DataTable, add the margin, bind it to grid, and then enable btnExpExcel and btnImprimir so the listing can actually go somewhere.

The cost column comes from the radios: ULT_COSTO when radUltimo is checked, CTO_PIVOTE when radPivote is checked, and COSTO_PROM otherwise. The price column is whatever ComboBox1 holds, or PRECIO1 when it is blank. Column names and the ORDER BY field cannot be SQL parameters, so I concatenate those from the radios and combos. The user-typed filter values (supplier, brand and each selected line) go in as parameters, with the lines expanded to @L0, @L1 and so on inside an IN list. Starting from WHERE 1=1 lets each filter simply append an AND clause. In-stock means EXISTENCIA>0. I alias the chosen columns as COSTO and PRECIO so the grid has stable column names whichever options are picked.

For the margin I could compute it in SQL, but doing it row by row in .NET keeps the edge cases readable. A null cost or price counts as 0. When cost is not greater than zero the margin is shown as 100 rather than dividing by zero. Otherwise it is (price − cost) / cost × 100, rounded to 2 decimals. So cost 100 and price 150 gives 50. The column is named %UTIL as a Double. I believe frmUtilidades follows the same rule, but that still needs a look so the two screens agree.

The connection goes through clsConexiones, and the handler exits quietly if it fails to open. A test should open the form with default options, run btnRefresh, and check that the two fixture products appear. For TAL-1 it should expect COSTO 116 (average cost), PRECIO 200 (price 1) and %UTIL 72.41, which confirms the defaults, the aliases and the rounding. It is probably worth adding cases for the zero-cost value of 100 and for the line filter's parameter expansion. Printing and Excel for this form rely on grid.DataSource being a DataTable, so those handlers probably need checking against this table shape.